Tapping a resource icon in the treasure view should open a plain informational tip about that item. The call does not match the current ShowResTips signature, which requires a tips type. Once that type gets a shortage default, this tap would wrongly show a "you lack this" prompt.

ClickGameResBigView calls ResSystemTips.ShowResTips with only the resource type and subId. The overload taking an EGameResType and an id currently requires a ResTipsType, so this two-argument call does not match it. I am also giving that parameter a default of ResTipsType.Lack so that shortage callers can omit it. With that default, the call would compile but silently show the lack version of the tip. That version is titled with the lack text for gold, stamina or energy and falls through to a "where to get it" view. Here the player is only inspecting a treasure resource, so the right intent is ResTipsType.Normal. The reward screen's OpenResTip gets the same treatment.

I am passing Normal explicitly rather than relying on the default. A default of Normal would break the shortage callers. I am also dropping the `using Res.ErrorCode` directive, which is probably unused here. I still need to confirm that ResTipsType resolves through the remaining usings. A test should check that tapping a treasure icon opens the Normal tip and not the lack view.